Multi-row panels on the verification screen, such as Box 12 on page 3, lose their text-box fields. Seeded rows whose references were loaded but never edited are dropped when the panel is redrawn. Text boxes in a row are not rebuilt, not given their fax DWP code, and not picked up when the row's values are collected. Adding a row, deleting one, moving one to another panel and then saving should keep every surviving row, with its codes and amounts, and export it correctly. Today rows and values silently disappear from what is saved.

In this file, controls are told apart by comparing the lowercased runtime type name with a literal. The drop-down and check-box branches compare against "UCSPVDropDown" and "UCSPVCheckBox", which match their classes. Every text-box branch compares against "UCRenvivanTextBox", yet it then casts to UCSPVTextBox. That name never matches the text box class, so every text-box branch is dead code. This happens when elements are set up, so FaxDwpCode is never copied from ObjTemplateField onto a text box. It happens again in the row-visibility check, in the redraw loop that builds a new UCSPVTextBox from the reference, and in the two loops near the end that look up ControlProperties, one by Tag and one by FaxDwpCode.

The second fault is in the visibility rule. A row is drawn only if at least one of its fields has a reference whose Operation is not Unaffected. Otherwise the row is flagged IsDeleted and skipped, and nothing here clears that flag. A seeded row that the user has only looked at has all its references Unaffected, so it counts as deleted and vanishes. Because text boxes never take part in the check, a row whose only changes are in text boxes is also lost. What should decide whether a row survives is whether its references are deleted, not whether they are untouched. So I am changing the test to compare against OperationEnum.Deleted in all three branches, and rewording the comment above IsSome to match.

For the type check I am correcting the literal to "UCSPVTextBox" in every place it appears. A TypeOf check would be sturdier against renames. But the drop-down and check-box branches use the name-string pattern, and keeping all three branches alike makes this fix easy to review. I may switch to TypeOf later for all three at once. The literal appears several times in this file, and I need to catch each one. A missed one would leave one path, such as setup, redraw or collection, quietly broken while the others work. Other files probably compare against the same old name and still need a look.

Edge cases need care. A freshly added blank row probably has references that are neither deleted nor unaffected once a place is marked, so it should now count as live. A row removed with Delete should have only Deleted references, so it must still be hidden. If a row mixes deleted and live references, it stays, which I think is right. Once FaxDwpCode is set, GetRefOfControl will begin finding references for text boxes. Text-box values will then start to flow into what is saved and exported. So the export row count will go up, and I expect the library test's expected count to need raising.

The test should follow the user's path on page 3 in Box 12. It should check that the two seeded rows and the blank row all show, with codes "D", "DD" and blank. It should place a reference from the blank row and check that a fourth row opens. Then it types a code and an amount, deletes the first row, and moves the other seeded row. The move dialog should offer only "Box 14" as a target. After saving, it should reload the engagement and check which rows exist in which box, with their values.

That pins down both faults. The seeded rows showing at all covers the Operation rule. Text-box values making it into the saved engagement covers the type-name fix.